The pause-screen forfeit test opens the pause screen by calling `PauseScreenController.ShowPauseScreen` directly. It never goes through the HUD's pause button, and it never checks resuming. It also finds the confirm dialog by the old "AlertDialog2" name. I want the test to drive pause and resume the way a player does, and to find dialogs by their real prefab names, so the wiring of those buttons is covered.

Today the test finds the `PauseScreenController` and calls `ShowPauseScreen` itself. That proves the pause logic works, but not that the HUD's pause button reaches it. Resume is never exercised at all. I'll click the objects named "button_pause" and "button_resume" through `Rebar.Ui.Button.Click`. After a resume I'll assert that `scene.Paused` is false and that no "pausescreen" object remains. Then I'll pause again and go on to the forfeit path as before. Finding by the names the UI uses matters because the player host builds these prefabs. It has to relay clicks from "button_pause" to `ShowPauseScreen` and from "button_resume" (under "pausescreen") to `HidePauseScreen`. The test only passes if that wiring exists.

The alert dialog prefabs are now named "genericdialog_" followed by the button count and "button". So the forfeit confirmation lookup changes to "genericdialog_2button". The same rename has to go through the bonus game, server and Cognito tests, or their `StartsWith` lookups find nothing. Running two frames after each click gives the UI time to settle before I assert. Probably the second pause also needs those frames before `FindObjectOfType<PauseScreen>` finds the screen again.